Several integration tests build their stored PDF in-process: they create a three-page document on disk, call the document manager directly and bypass the upload page. Those tests should instead upload a three-page PDF through Upload.aspx the way a real user does. For that, the shared test helper that emits a one-page ASCII PDF has to be able to produce any number of blank pages.

OnePagePdf in ServiceTests builds a fixed object list: a catalog, a Pages node whose Kids list names only object 3 with /Count 1, and one Page. It then writes a cross-reference table from the recorded offsets. The thumbnail, preview and colour-analysis tests need a three-page document, and today they get one through PdfSharp and DocumentManager.AddDocumentAndCreateThumbnail inside the host. I want those tests to go through Upload.aspx. The test host sends bodies as UTF-8, so the PDF has to stay pure ASCII, which rules out sending PdfSharp output. So I'm adding a pages parameter that defaults to 1, keeping the existing callers' one-page output unchanged, and renaming the helper to AsciiPdf to state that constraint.

Kids is built from object numbers 3 to 2+pages, /Count is set to pages, and the same Page dictionary is appended that many times. Object numbering and the xref loop already iterate over objects.Length, so offsets should stay correct for any count. The chunked-upload test and the library-preview test switch to the new name. A three-page upload should give documents whose page count and monochrome count the existing assertions still accept. That needs checking against the colour-analysis expectations.